The device search and launch code is hard to follow because several local names say the wrong thing. The string each scan thread builds per address (an IP, a tab, the MAC and a line break, or nothing) is called as if it were a test flag. The ping payload is named like a device instance. The split search result is just "a new array". The dialog started from the main control thread is named as the main control, not the dialog it is. I want names that match what each value holds, so later fixes are easier, with no change in behaviour.

Right now each scan thread walks its IP_Range from Start to End and pings each address with a 50 ms timeout. The payload is the bytes of "test", held in a variable called Device_Instance. For each address it resets IP_Test. If the reply status is Success, it builds the address, a tab, the result of GetMacUsingARP and "\r\n" into that string. Under the lock it appends the string to the shared Search_Result and bumps ProcessBarIndex. Later the search code calls Search_Result.Split() into New_Array. As the comment describes, this gives a layout of IP, MAC and empty entries. The loop checks the MAC positions against the upper-cased target, comparing only as many characters as the saved MAC has. On a match it stores the first 12 characters as the MAC and the entry at i - 1 as the IP. Elsewhere, MainControlThread creates an SP dialog from the port name, m_IP, RS232_Net and DemoFlag, shows it modally, then disposes it, in a variable called MainCtl.

Nothing here is broken. The trouble is that the names mislead. IP_Test is not a test but one result line. Device_Instance is only ping data. New_Array says nothing about being the tokens of Search_Result. MainCtl holds the splash dialog, not a controller. So I give each one a name that says what it holds: a result line, ping data, the split search result, and the splash.

I am keeping this strictly to renames. The code tempts me toward more, such as a StringBuilder, a structured list instead of a tab-and-newline string, or a tighter parse. Any of those would change how the shared string is built under the lock or how the MAC/IP positions are read, and that needs its own review. The lock around the += stays exactly where it is, as its comment requires. The timeout, the payload text, the Substring lengths and the i - 1 indexing stay as they are too. Every renamed name is a local, so the only places to update are within the same method bodies. I still need to confirm the new names don't collide with fields or other locals in those scopes.

For verification, the main check is that the project builds and that behaviour is identical. A scan over a known range should give the same Search_Result text. Feeding the same string into the parsing step should fill Device_MAC_Effective and Device_IP_Effective with the same entries and the same count. Launching the main control thread should still show and dispose the same dialog.